The settings domain classes, InstellingDefinitie among them, live in Cydetec.His.Data. Yet they still reach the object manager through the fully qualified path Data.Client.modHisObjectManager.HisObjectsMgr. Related code elsewhere is moving the manager-set types into Cydetec.His.Data and dropping usings such as the static import of Cydetec.Data.Client.Global. In that setting, this old path binds the classes to the client namespace layout and works against building the data layer on its own terms. The classes should resolve the object manager the same way the rest of Cydetec.His.Data does, with no change in behaviour.

InstellingDefinitie reaches the central object manager in several places. FindSet walks MyListSetInstellingDefinitie, casts each entry to MgrSetInstellingDefinitie and asks its HisSet whether it contains the id. RefreshObjectMgr calls DelayedRefreshSetInstellingDefinitie. The three properties that return user, practice and workstation settings query SetGebruikersInstelling, SetPraktijkInstelling and SetWerkstationInstelling with "InstellingDefinitieId:" plus Id. Every one of these goes through Data.Client.modHisObjectManager.HisObjectsMgr, a path that resolves relative to the Cydetec namespace into the client assembly.

The related work pulls these pieces into Cydetec.His.Data. The Mgr* set wrappers are now referenced as global::Cydetec.His.Data types, not Cydetec.Data.Client ones, and the static import of Cydetec.Data.Client.Global is being removed from at least one file. So the Data.Client prefix in this class probably points at a location that will stop being the right one, or is at least inconsistent with where modHisObjectManager is meant to be found. I could fully qualify it to a new namespace instead. Using the bare modHisObjectManager name matches what GebruikersInstelling and SetInstellingDefinitie get in the same sweep, and it keeps each call short. It also leaves resolution to whatever the namespace and usings of this file provide. I still need to check that modHisObjectManager actually resolves from Cydetec.His.Data without ambiguity, for example through an existing using or a type inside that namespace.

Nothing about the logic changes. The loop bounds, the casts to Cydetec.His.Data.SetInstellingDefinitie and MgrSetInstellingDefinitie, the early return on a match, and the query strings all stay identical. The comment saying each access runs a fresh lookup still holds. The same replacement has to happen in the sibling settings classes and their set types, and the project has to compile with the removed usings.

A test is mostly a build check. Beyond that, FindSet should still locate a record present in a loaded set, and the three settings properties should still return the sets filtered by the definition's Id.